The generic smoothed-value base class does nothing today. SetTarget, SnapTo and SetCurrent are empty, and both Sample overloads return the default value. So nothing eased through it ever moves toward its target. Values should glide to the target frame by frame, optionally speed-capped, and settle exactly on it.

Right now SmoothedValue<T> stores nothing when a target or current value is set, and Sample hands back default(T), so every subclass is inert. The base class already declares the abstract HasReached and a SmoothDamp hook that subclasses implement, with a new float subclass wrapping Mathf.SmoothDamp. So I keep the stepping generic and leave the per-type math to SmoothDamp. The sibling RotationSmoother is being filled in the same way, and I'm mirroring its shape.

SetTarget only records the target. SetCurrent records the value and clears Velocity to default when asked. SnapTo does both and resets velocity. The short Sample passes infinity as maxSpeed. The full Sample first checks HasReached(Current) and, if true, snaps to the target so the value lands exactly and leftover velocity is dropped. Otherwise it damps through a local velocity copy, because a property can't be passed by ref. A test should tick frames and assert the float ends at exactly 10 and reports reached.